The level-reordering test only opens the reorder dialog from the project tree's context menu. The same command is also reachable from the main window's ribbon, where it should act on the site's levels. That path is untested, so a regression in the ribbon entry could go unnoticed.

Right now the test runs `menuReorganiserNiv_Click` twice on `arbre`. The first run confirms the dialog and checks that `etage` is at altitude 0 and `rdc` at 2.7. The second run clicks `btnInverser_Click` and then OK. It checks only that the stacking numbers go back to `iRdc` and `iEtage`. So the ribbon handler on `form` is never exercised, and after the inversion nothing checks that the altitudes were recomputed.

Rather than write a separate test, I'll point the second dialog at `form` instead of `arbre`. The levels are already out of their original order at that point, so running the inversion from the ribbon restores them and proves the ribbon path acts on the same set of site levels. I'll add a short comment on that. Checking the stacking order alone could pass even if heights were left stale. I'll also assert that `etage` is back at 2.7 metres, to within 3 decimals, matching the earlier altitude checks.